In the item detail dialog, pressing Tab on the desktop should type a decimal comma into the quantity field. Instead, the field inserts a real tab. Also, when Enter is rejected because the value is invalid, the key should be consumed so the selected text stays intact. Tests should cover both cases.

Today tbNumber_KeyPress handles a '\t' by writing the decimal comma. On the desktop, though, the text box accepts tabs, so it inserts the tab character before KeyPress ever sees it. The fix is to intercept Tab in the form's ProcessCmdKey. There I forward a synthetic KeyPressEventArgs('\t') to tbNumber_KeyPress, return true, and pass every other key to the base. That way the conversion logic stays in one place and is not duplicated. The blocked-Enter branch, which runs for a LightCoral background, or for Yellow when conf.noMinus is set, calls SelectAll and returns. It never sets e.Handled, so the Enter can still reach the box and disturb the selection. Setting Handled there fixes that.

The test should type "1", call ProcessCmdKey with Keys.Tab, and assert that it returns true and that tbNumber reads exactly "1,". With noMinus set and a rejected value entered, sending '\r' to tbNumber_KeyPress should leave the Enter event marked Handled.